The printed report for education levels (namespace SLOW_Poziomy_wyksztalcenia) shows the sixth page-header line when the header is only 3 or 4 rows tall. In that case the fifth line is skipped but the sixth still prints. The printout then carries a header line the configured height does not call for, and the header appears with a gap in its numbering. Header line 6 should only print when the header is tall enough to include it, and never without line 5. The other dictionary reports that share this header logic should behave the same way.

Right now the header block prints lines 1 to 4 unconditionally. It prints line 5 (Report_Wydruk_Naglowek_5_4) only when V_Dl_ngl_wydr is greater than 4, but it prints line 6 (Report_Wydruk_Naglowek_6_4) whenever V_Dl_ngl_wydr is greater than 2. A height of 3 or 4 therefore yields lines 1–4 plus line 6, while line 5 is skipped. The comment above that condition even spells this out as if it were intended. It makes no sense for a header that counts its rows. The cause is simply the wrong threshold on the line-6 guard: it should follow the same pattern as line 5, one step higher.

The fix is to raise that bound to V_Dl_ngl_wydr > 5 and rewrite the comment so it says line 6 never appears without line 5. I could nest the line-6 check inside the line-5 block instead. But the existing code writes each optional line as its own flat threshold check, and the sibling reports (SLOW_Urzedy_Skarbowe, SLOW_Zawody, SLOW_Banki_i_konta) use the same shape. Keeping the flat comparison keeps all of them readable side by side, and I'm changing the same bound and comments in those files too. V_Nr_linii is computed as V_Dl_ngl_wydr + 8 regardless of which optional lines print, so that line count stays unchanged. With this change, the count now matches the header lines that actually print for height 4. Whether anything downstream relied on the old extra line probably still needs a look.

A test should print headers at several heights and check which optional lines appear. At height 2 or less, neither optional line prints. At heights 3 and 4, neither prints either, which is the behavioural change. At height 5, only line 5 prints. At height 6 and above, both print, in order.